Enemy contact damage isn't covered by any test. I want a test proving that an enemy hurts the player it touches only while its attack is on. Overlap while the attack is off must not cost health, and a later attack must still land. That keeps regressions from slipping through unnoticed.

The enemy tests already use start_run, commands.spawn and commands.frames, and they read player_s.instance. So I can build this scenario without touching game code. The attack appears to be gated by this_enemy.attackspeed_time. From the test's setup I infer that a large negative value keeps the attack off and a large positive value turns it on. I still need to confirm that in the enemy's update logic. The test spawns an enemy with commands.spawn(3, 5, 0), finds it with FindObjectOfType<enemy>, disables its attack, and places it on the player. After 5 frames, hp must still equal maxhp.

For the second phase I move the boar to (5, 0, 0) and set attackspeed_time to 100. Then I run 200 frames and assert hp is below maxhp. This leaves the enemy free to approach and strike, instead of relying on exact overlap timing. The risk is that 200 frames may not be enough for the enemy to close that distance. That depends on its speed, which probably needs a quick check.